Which side a soldier belongs to is decided in several places by comparing its camp against a raw integer zero or the enum's default value. The rule this encodes, that friendly soldiers get the "ours" materials, is hidden and breaks quietly if the SoldierCamp values are reordered or renumbered. The camp checks for materials and for target selection should name the friendly camp explicitly. Behaviour should not change.

In FightSoldierProxy the mesh material is chosen in three places. These are spawn, death, and the respawn path after puppetMaster.Resurrect. Each one casts soldierCamp to int and tests it against 0, using "ours"/"enemy" or "dead_our"/"dead_enemy" accordingly. FightBattle.GetClosestTarget does the same thing in a different form: it compares the camp with default(SoldierCamp) to decide whether to search enemyList or ourList. Both forms rely on the friendly camp being the member whose value is zero, and nothing at the call sites says so. If someone inserts a new camp first or gives the members explicit values, friendly soldiers would render with enemy materials and target their own side, and no compiler error would flag it.

I'll compare against SoldierCamp.Friendly directly in all four spots and update the FightBattle comment to match. This assumes Friendly is currently the zero-valued member, so results stay identical. That needs checking in the enum definition. I'm not adding a helper such as an IsFriendly extension, because four call sites don't justify it. Anything with a non-friendly camp still falls to the enemy branch, as it does today. A test should spawn, kill, and respawn a soldier of each camp and confirm the material names and the list that GetClosestTarget searches for each. I should also search for any other int casts of soldierCamp.